The batch serialization code writes StartDate and EndDate through a bare `Utility.DateTimeToEpoch` call. In this namespace the name `Utility` no longer reliably means the public helper, which breaks the build or risks binding to the wrong class. Both dates should keep being emitted as epoch values from the public helper.

When a batch is serialized, the code fills `batchElement` with Name, Status, ID, TotalDocuments and the user ID, and converts `batch.StartDate` and `batch.EndDate` through an unqualified `Utility.DateTimeToEpoch`. Inside `Meldanix.Core.Unity.ServiceModelLayer`, the simple name `Utility` probably resolves ambiguously now, most likely because another `Utility` type is reachable through an enclosing namespace or a using directive. That makes the call fail to compile or bind to the wrong method.

I could add a using alias at the top of the file. Naming `Meldanix.Public.Utility.DateTimeToEpoch` directly is narrower, though, and it matches how the sibling service-model files are being fixed, so I'll fully qualify both date lines and leave the other fields alone. The conversion method itself doesn't change, so unset or default dates behave exactly as before. A test should serialize a batch with known start and end dates and check the epoch values, and the project should build with no name-resolution errors.